The slider's thumb-sync logic in XUiC_Slider uses the opaque locals num, num2 and num3, so it is hard to tell what each holds when reading or debugging it. Give them names that say what they mean, with no change in behaviour.

Once the slider is initialized, the update maps the thumb's local x position to a normalized value by subtracting 100 and dividing by 200. It truncates that value and the current Value to whole percents. If the two percents differ, it assigns the unrounded thumb value to Value and calls onValueChanged. The logic is fine, but it lives in num, num2 and num3, so readers have to work out which is the raw fraction and which are the percent integers. I am renaming them to thumbValue, thumbPercent and valuePercent, the same kind of cleanup going on elsewhere where flag and num become descriptive names.

This is a pure rename. I keep the arithmetic, the int casts, the comparison and the callback exactly as they are. Nothing outside the method refers to these locals. Existing slider tests, or a quick manual drag check, should behave the same as before.